The disinfection log screen cannot yet be built from the log the valve sends back over infrared, so an engineer who reads the log sees nothing useful. Opening that screen with the received bytes and the valve's serial number should show when the last run was triggered (date and time), whether it passed or failed, and a temperature graph that can be scrolled to its last sample. Engineers need this to confirm a valve actually disinfected.

The log arrives as raw bytes. The first bytes are the trigger time stamp as Utility.compactTime packs it, followed by the user ID. Byte 6 holds the sample count, and from byte 7 there is one temperature every 30 seconds in half degrees C. I read the date with Utility.expandTime at index 0, as the service screen does (the valve data screen reads at index 4), and show it with the localized "strAt" string between the date and the time. I copy length samples into recdData. That array must be allocated large enough for the biggest count the valve can report, which I still need to check. I also copy the location from Form1.locality and take the window title from Form1.strLocation.

For pass or fail I use the same target that drawGraph marks, so the label and the graph cannot disagree. Older valves use OLDTARGET. From DISINFECTION_CONFIG_VERSION on, the target is Form1.disinfectionConfig[2]. Because samples are in half degrees, the run passes if any sample reaches target * 2. The label starts as failed, so an empty log reads as failed. For the scroll bar, its value only reaches Maximum - LargeChange + 1, so Maximum has to be max(length - VISIBLE_BARS, 0) + LargeChange - 1 for the last position to show the final VISIBLE_BARS samples. A test should pin down the date parsing, the pass result when one sample equals exactly twice the target, the failure of an empty log, and the scroll range for logs both shorter and longer than VISIBLE_BARS.